In boss races the car never crashes on its own once it is at its worst damage. Its vehicle prefab has no damage states, so the tests have to fire the crash and the driver's landing by hand before the race fails back to its landing scene. Boss-race cars should take damage and crash the way usual-race cars do. The bear should also appear at a sensible spot on the ground.

The boss table's vehicle entry sets up the fields that Init reads and the Stormshield modificator. It gives the car no animator and no clips, so a hit at damage 3 never plays anything that raises AnimEvent_Crash. That is why the boss tests send AnimEvent_Crash themselves and push the ChuDriverCrashController onto the UsualSurface collider. The usual race now builds its damage states through a shared method, DamageClips, which is a method partly so that this table can read it too. I'll add it under "_vehicleLoader._vehicleContainer._vehicles._list.0" rather than spelling the states out a second time. The states are ride loops per damage level, Hit leading to the next level, Repair leading back, a Hit at RideD2 raising AnimEvent_Crash after a quarter-second clip, and a hit during the crash leading nowhere.

The bear's _appearPoint currently has no position set. I'll give it a localPosition of -6,0,0 as a placeholder. The intent is that the bear appears on the ground laid from the start, six units in from the camera's left edge; how that offset lines up with the camera edge probably still needs a check.

With both in place, the tests should drop the hand-sent crash and the trigger. They should still reach the landing scene within the RunUntil bound, with the quest left incomplete.